When a user picks a value in the enum combo box row of the property grid, the underlying ordinal parameter often does not update. The selection should reliably reach the parameter, and a cleared or non-enum value should be ignored instead of crashing.

Today `ValueChanged` acts only when the event arguments are `ChangingEventArgs`. It posts the editor and casts `changingEventArgs.NewValue` to `Enum` before assigning it to `_ordinalParameter.Value`. The handler's signature takes plain `EventArgs`, so it is probably wired to an event such as `EditValueChanged` that never supplies `ChangingEventArgs`. In that case the whole body is skipped and the parameter keeps its old value. Where `ChangingEventArgs` do arrive, a non-enum selection makes the hard cast fail.

Rather than depending on the argument type, I will read the value straight from the sender. If the sender is a `BaseEdit` whose `EditValue` is an `Enum`, I post the editor as before and assign that enum. The pattern match covers null and non-enum values, which are now skipped. I will update the summary to match. I still need to check where the handler is subscribed. A test should confirm that selecting an item updates the parameter and that clearing the editor leaves it unchanged without throwing.